The per-frame beam update on the Digger is called UpdateLayer, although everything it handles is named "layser" (the gear, LayserVisual, the beam head). The name reads like it updates a layer, which misleads anyone tracing the beam code. It should be named after the layser and follow the project's naming conventions, with no change in behaviour.

Today GameUpdate calls UpdateLayer, which walks _gearSlots. For each layser gear it raycasts through the Underground from the gear's rigid world position along the beam direction, up to the layser's _radius. It then places the LayserVisual's line renderer and head. The logic is fine; only the names are off. "Layer" suggests rendering layers or physics layers, not the beam. The parameter is also called _underground, and the underscore prefix reads like a field, as with _gearSlots. GameUpdate already takes the same value as plain underground.

I'll rename the method to UpdateLayser to match the layser vocabulary and rename the parameter to underground. The call in GameUpdate and the raycast line change with it. The method is public, so any other callers need updating. Any string-based references, such as SendMessage, Invoke or inspector events, won't break at compile time, so I still need to search for those. The LayserVisual doc comment that names the method should follow too. Behaviour should stay identical, so compiling and checking the beam still tracks a dig is enough.